The draw-symbol test scene has no way to change the painting's DPI while it runs. It needs a DPI slider, and dragging it should set the screen mesh painting's DPI to the value where the finger stops. A label next to it should show that value, so different resolutions can be tried and checked in place.

DrawSymbolTestScene exposes screenMeshPainting, which has a Dpi value. The scene offers no control to change that value, so the only way to try a different resolution is to edit code. The existing test in this class starts the scene through Program.Start and checks the trail painting's lineRenderer and the log. I want a slider, named dpiSlider, that writes its value into screenMeshPainting.Dpi when dragged. I also want a dpiValue text element that shows the current value. Keeping the label in sync matters because Program.Show is how the tests read the UI, and it probably lists elements as "Scene/name: text".

The slider's range and rounding probably need a look in the scene file. The value has to be a whole number, taken from where the drag ends and not where it starts. The test should drag horizontally from 0.2 to 0.75 at a constant 0.5 height, and Program.Drag should return an empty string. The test then checks two things: Dpi is 9, and Show contains "DrawSymbolTestScene/dpiValue: 9". If the slider mapping changes, the expected 9 changes with it.